In the grid-line drawing code, the variable named `dx` in both MajorMinor branches does not hold a pixel offset. It holds how many parts each major step is split into. The misleading name makes the minor-line spacing logic hard to follow. It should be renamed to say what it means, with no change in behaviour.

In both places where the MajorMinor grid type is handled, a local `dx` is set to `m_nMinorCount + 1` when the minor count is positive and to 1 otherwise. It is then used as the divisor in `lineOffset = m_fMajorStep / dx`. The name suggests a coordinate delta, but the value is a count of subdivisions per major step, and `lineOffset` is the actual distance. I'm renaming it to `divisions` in both blocks. The two blocks are near-identical, probably one per axis direction, so both need the same edit to stay consistent.

I'm leaving the structure alone and not merging the two blocks into a shared helper. This is meant to be a pure rename. The type stays `uint` and the arithmetic stays the same, so the zero-minor case still divides by 1. Existing rendering tests, or a quick check that `lineOffset` equals `m_fMajorStep` with zero minors and `m_fMajorStep/(n+1)` otherwise, should pass unchanged.